The scoring helper class has a public method named SpageBonusFactor, a misspelling of "Stage". It computes the per-stage score multiplier (1 + ms_StagePointWeight * Stage). The typo makes the method hard to find and looks careless in a public API. The point-calculation methods around it also wrap short returns in temporary locals and add redundant float casts, which makes simple arithmetic harder to read. Please fix the name to read as a stage bonus factor and tidy these methods. Every score a caller gets back must stay exactly the same.

The class has several point calculators: a chase ("ChaCha") point calculation, a lane-gap-weighted passing point, the caught-up combo point, and CarPassingPointVer1. Each ends the same way. It multiplies an int by SpageBonusFactor(Stage), truncates the result to int, stores it in a local called weightedpoint, and returns that local. The speed-threshold helper does something similar: it stores Mathf.Min(InitVal + d, 2500) in result before returning it. The main issue is the misspelled public name. The temporaries and the explicit (float) casts are noise around it.

I'll rename the method to StageBonusFactor and update every call site in this class. Since it is public static, code elsewhere in the project may call it too, so I still need to search the whole project for SpageBonusFactor. A silent miss would only show up as a compile error, so the risk is low, but I want the rename done in one pass. I'm renaming outright rather than keeping the old name as a forwarding alias. An alias would keep the typo alive in the API.

Dropping the (float) casts is only safe if the arithmetic comes out the same. The factor returns float, so int * float already promotes the int to float before multiplying. The value and the truncating (int) cast behave exactly as before. The same holds for weightWBase * 1.5f in the nitro branch. Returning Mathf.Min directly gives the same float as before. Very large ints lose precision when converted to float, but that happened before too, because the cast was explicit. I'm not altering overflow or rounding behaviour. The same style cleanup is worth doing in nearby UI and AI code where identical redundant casts and temporaries appear, but the logic there must stay untouched as well.

A test should pin down outputs before and after the change for a handful of inputs. It should check stage 0 giving factor 1 and a higher stage scaling the points. It should cover a negative speed difference in the chase and passing methods, where truncation toward zero matters. It should include UsedNitro both true and false in CarPassingPointVer1, and combos at 0, 1, and above the clamp limit. The speed threshold should be checked to reach 2500 and stay there at higher stages.